When the configuration is loaded from the stored key/value data, the saved paths for the user data files are not picked up. These are the user manufacturers, brands, thread sets, categories, category items, columns, threads and thread-set threads files, plus the inventory and favorites files. Paths that a user has customised are therefore ignored on load, and the application keeps whatever values it had before, so data may be read from or written to the wrong place. Every one of these stored file paths should be restored into the configuration when it loads, the same way the directory and error-log paths already are.

The loading code steps through config rows and compares each row's FIELD_KEYNAME value with a series of known key constants. On a match it copies FIELD_KEYVALUE, as a string, into the matching member. It already does this for entries such as directory_SystemDefaultThreadCharts and file_ErrorLog. The user data file paths have no branch of their own, so their rows are read but dropped. The members file_UserManufacturersData, file_UserBrandsData, file_UserThreadSetsData, file_UserCategoriesData, file_UserCategoryItemsData, file_UserColumnsData, file_UserThreadsData, file_UserThreadSetThreadsData, file_Inventory and file_Favorites keep whatever value they had before loading.

The fix is to add one comparison per missing key, written in the same form as the existing ones. I could rework the chain into a switch or a dictionary lookup, but the method is built around these sequential if blocks. Keeping that pattern keeps the fix small and easy to review. I am placing the new blocks just before the error-log check, so the file entries sit together.

I need to check that the key constants I am matching against exist and hold the same strings the save path writes. Some of the names are uneven: FIELD_FILE_USERTHREADS and FIELD_FILE_USERTHREADSETTHREADS lack the "DATA" suffix, and FIELD_FILE_INVENTORY and FIELD_FILE_FAVORITES are named differently again. So I should confirm that each constant maps to the right member and matches what the writer side stores. If the save routine does not yet write some of these keys, loading will still find nothing for them. That needs a look, but it is outside this method. A missing row simply leaves the member unchanged. A DBNull value would probably become an empty string through ToString, just as it already does for the existing keys.

A test should save a configuration with a distinct custom path for each of the ten file entries, reload it, and assert that each member holds its own value. Using distinct values catches a constant that is wired to the wrong member. A second test should confirm that the error-log and directory entries still load as before.